The "Try Get Arc" component outputs an arc even when the input curve is not an arc within tolerance. It should return nothing for that curve and raise a warning instead, so that non-arc inputs are not silently passed on as bogus arcs.

Right now SolveInstance calls curve.TryGetArc(out var arc, tolerance) and ignores the boolean it returns. It then always calls DA.SetData(0, arc). When the curve is not an arc within tolerance, whatever default arc comes back still ends up in the output. A polyline or any other non-arc curve therefore yields an arc that looks valid but means nothing. The fix is to branch on the return value. When TryGetArc fails, I add a warning saying "No arc found within the tolerance." and return before setting data, so that item's output stays empty. I prefer this to emitting a null or an invalid arc because downstream components will not choke on it, and the warning tells the user why the item is missing.

The "Try Get Circle" component has the same flaw with TryGetCircle, so it gets the matching treatment and the message "No circle found within the tolerance." A test should feed Try Get Arc a real arc, a circle and a bent polyline. It should check that the output holds 2 items, that the new warning appears, and that the arc result and the closed-curve warning still hold. For Try Get Circle, given a circle and an open arc, it should check for exactly one circle of radius 4 and the new warning.